When the SNMP agent library is already registered in the SNMP extension list, running the software update should leave that registration in place. Today any extension entry whose key points at the agent library is deleted, along with its key, and the library's extension key does not end up where the install check expects it. After an update, the library should be registered exactly once, and the existing extension entry and its path should survive. SNMP should keep working across updates without the extension list being rebuilt differently each time.

In the loop over Service\SNMP\Parameters\Extensions, every value whose key's PathName matches WISEDiscovery.SnmpAgentDllPath (compared in lower case) is deleted with rk.DeleteValue, and its key is opened for cleanup. The code relies on the PEVSDK entry being written again further down. So an install that already has the library registered loses that entry, and what comes back depends on the rewrite. The "for Reset" step that opens the PEVSDK key builds its path by appending the whole of RegHelper.SnmpExtensionsPev to SnmpConfigurationFiles. SnmpExtensionsPev probably already holds a path with backslashes, so the result repeats segments and OpenSubKey probably returns null. I still need to check what that constant contains.

I can avoid deleting and then re-adding by keeping the first matching entry. A new flag, _bFindAgentDll, marks the first match and leaves it alone. Later matches are still deleted with their keys, so duplicates are cleaned up and the library is registered once. For the reset path, I take only the text after the last backslash of SnmpExtensionsPev. A value with no backslash still works, because LastIndexOf returns -1 and the substring starts at 0. Non-matching extensions and the WebVisu handling stay as they are.

The test should register value "1" pointing at Services\SNMP\extensions.PEVSDK, with Pathname set to the agent library. It should then run the full install and check two things: that value "1" still points at that key, and that extensions.PEVSDK's Pathname still equals SnmpAgentDllPath.